The shell's command types now come from the Csc.Infrastructure bindings library. The limitation view model still names its manage-license command type by a partial Infrastructure path that no longer points there, so it needs to use the new types for the shell to build.

The limitation view model creates ManageLicenseCommand as a HardCommand with ExecuteManageLicenseCommand and CanExecuteManageLicenseCommand, and exposes it as an ICommand. Both types are written as Infrastructure.Bindings.Commands. C# resolves that name by looking through the enclosing Garvanex namespaces first. Now that the command types live in Csc.Infrastructure.Bindings.Commands, the partial name probably no longer finds them, or finds the wrong ones. I fully qualify both references with Csc. A using directive would read more cleanly, but a bare Infrastructure segment can still be captured by a nearer namespace. The explicit prefix avoids that. The Modbus clients table view uses the same pattern and needs the same edit, and any other partial references still need a look.

The new parameterless HardCommand takes an optional predicate and runs the handler only while CanExecute returns true. So the button's enabled state and the command's execution both follow CanExecuteManageLicenseCommand. The command tests should confirm three things: CanExecute follows the predicate, Execute does nothing while the predicate returns false, and CanExecuteChanged fires once for each real state change.